During a paid spin of the turntable, pressing the close button closes the window before the prize is handed out. Escape already does nothing mid-spin. The close button should likewise do nothing until the spin ends, so the player always sees and collects a prize they paid for.

In TurnTableWin, OnEscape only calls Close when buyBt.isEnabled, because the buy button stays disabled for the whole spin. Close itself has no such check, and the close button calls it directly, so a click mid-spin closes the popup before GetObjectOk appears. The simplest fix is to put the same buyBt.isEnabled test at the top of Close and return early when it is off. That way every path into Close is covered, not just escape, and I won't have to touch the button's wiring. The OnEscape check becomes redundant but does no harm. I'll update its comment to say that neither escape nor the close button can close the window mid-spin.

In ShopTests, the second, paid spin should pin this down. It clicks Spin, waits 1, clicks CloseTurnTable, then waits 11. It asserts that GetObjectOk is still shown before clicking it. The existing checks on gems and the next price then still apply.